In NkSessionMgr, the timer field that drives the periodic session-expiry check in the per-frame update is named t10. The name says nothing about its purpose and hints at ten seconds, which is wrong. It should have a name that states what it times, so the update loop reads clearly.

The per-frame update runs the queued callbacks on the managed client. It then adds Time.deltaTime to a float called t10. When t10 passes reconnectTime, the update calls _session.HasExpired(DateTime.Now) if a session exists and resets the counter to zero. The XML comment already says the interval is two seconds and that the result is discarded. So "10" is misleading as well as opaque, and I want sessionCheckTimer instead. This fits the wider pass of renaming unclear names such as abc, xyz, getLockingResult and getMPUserStats.

This is a pure rename. The declaration and every read, increment and reset inside the update change together. The strict greater-than comparison, the null guard and the ignored HasExpired result all stay the same. The field is private, so I don't expect other references, but I'll search the project for t10 to be sure. No new tests are needed; a build plus a quick play check that callbacks still run will do.